The admin delete actions for articles, categories and article types run on any request, so an ordinary link, a crawler or prefetch, or a request started from another page can delete content. Deletes should only happen through a deliberate form submission from the admin pages.

Today `Delete`, `CategoryDelete` and `DeleteArticleType` on the admin controller carry no verb or token attributes. A plain GET with an id deletes the record and redirects to `Index`, `Categories` or `ArticleTypes`, depending on the action. One option is a GET confirmation page with a separate POST handler. I'd rather restrict the existing three actions to POST and require the anti-forgery token. That keeps their names, their `id`/`ID` parameters and their redirect behaviour the same, and adds no new routes.

The admin views probably link to these actions with action links today. They still need a look, and each delete has to become a small form that posts the id and includes the anti-forgery token. Otherwise the buttons will stop working.

Calling the methods directly in unit tests bypasses the filters. The existing redirect assertions therefore still hold. A test should pin down, by reflection, that each of the three methods carries both `HttpPost` and `ValidateAntiForgeryToken`.